The Excel reports form still wires its load, closing and "Wskaż plik" button events to handlers named after other forms (frmBazaDanychAccess, btnWczytajDaneOdbc). This makes the form confusing to maintain. The handlers should carry names that match this form and this button.

The designer file for frmRaportyExcel subscribes FormClosing and Load to frmBazaDanychAccess_FormClosing and frmBazaDanychAccess_Load. It also hooks btnWskazPlik.Click to btnWczytajDaneOdbc_Click. The handlers probably came over from the Access database form. They work, but anyone reading the code would guess they belong to another form or to an ODBC load button. In fact the click handler opens an OpenFileDialog, and the load and closing handlers read and write the settings file. I rename them to frmRaportyExcel_FormClosing, frmRaportyExcel_Load and btnWskazPlik_Click.

Behaviour stays the same; only the names change. The designer and the code-behind must change together, or the build fails because the designer will point at methods that no longer exist. I should search the project for any other reference to the old names and check that no other form shares this partial class. A quick check is to open the form and confirm that the settings still load, the file dialog still opens, and settings still save on close.